The taskbar speed display has no end-to-end coverage of how the tray actually builds it. It gets real persisted user settings, the real Wi-Fi provider and the options monitor from the application host. Nobody checks that Embedded mode, when no shell taskbar exists, falls back once to a floating bar docked at the bottom-right of the working area. Nobody checks that switching to Off removes the bar, or that the bar's text follows the chosen speed unit and shows ping only when enabled. Regressions here would go unnoticed, so tests covering these behaviours through the real host are wanted.

The file's existing tests cover the taskbar probing logic in isolation. One example is the retry helper, whose RegisterFailure results are checked over timestamps 1.5 seconds apart. Nothing exercises TaskbarDisplayHost as the tray wires it up. The tray builds it with a throughput source, the IWifiInfoProvider and the IOptionsMonitor of MonitorSettings resolved from the app's host, plus a logger and a latency source. The behaviour users see comes from how those parts interact: the mode fallback, live reaction to settings changes, and the formatted text on the bar. I want tests at that level.

To mirror the tray faithfully I build the real host through Program.BuildHost and resolve UserSettingsStore, the Wi-Fi provider and the options monitor from its services. I write settings with store.Update, so changes flow through the same options-monitor path the app uses. The store touches the persisted data folder, so the class belongs in the existing "data folder" collection to keep it from running in parallel with other tests that use that folder. I fake only what must be controlled. The throughput source is a small class that raises SampleAvailable on Push with a sample built from the given down and up speeds. The latency source returns constant values of 23 ms internet and 2 ms gateway and never raises its event.

The host depends on WinForms message handling, so each test sets a WindowsFormsSynchronizationContext. A PumpUntil helper loops on Application.DoEvents with short sleeps until a condition holds or a deadline passes. I force the invariant culture so the number formatting is predictable. Everything is disposed through using statements so no bar or host outlives a test.

The first test covers the Embedded fallback. In the test environment there is probably no Shell_TrayWnd. The comment I'm writing records the expected behaviour: three retries 1.5 seconds apart, then the floating bar. I give the fallback a 10-second budget, which leaves slack for that. I subscribe to FellBack and assert that it fires exactly once with the reason "Shell_TrayWnd not found". Firing once matters: a repeated fallback notification would spam the user. The docking edge case is checked by comparing SurfaceBounds' right and bottom with the primary screen's WorkingArea. I then set the mode to Off and expect three things: ActiveMode becomes Off, SurfaceBounds is null, and no FloatingTaskbarBar remains in Application.OpenForms. That last check catches a bar that is hidden but never closed.

The second test starts in Floating mode with Mbps and ping off. It pushes 2,000,000 down and 125,000 up and expects the bar's AccessibleName to read "↓ 16.0 Mbps ↑ 1.00 Mbps". That reading assumes the samples are bytes per second and converts them to bits. It then switches to AutoBytes with ping on and expects "↓ 2.0 MB/s ↑ 125 KB/s · 23 ms". That shows the host reformats on a settings change without a new sample, and that the internet latency, not the gateway latency, is what gets appended. AccessibleName is the practical handle because it carries the rendered text without any pixel inspection. I pass it as the assertion message so a mismatch shows the actual string.

No production code needs to change for this. The file just needs imports for WinForms, dependency injection, NullLogger, Options, and the Models and Services namespaces. Whether the expected strings match the formatter exactly still needs a look when the tests first run, and it is worth checking that the data-folder collection also isolates the store's writes.